The OSS photo loader reports success even when a request fails. Once a download or upload finishes, it is marked successful whatever HTTP status came back. A failure inside the async download callback is not caught, so callers never see the error or a finished state. Downloads also break when the server gives no usable content length. Success should match a real OK response. Download failures should be logged and reported as failures, and responses should be read fully whatever their length header says.

Right now both completion paths set m_Progress to 100 and m_Sucessed to true without checking anything, even though the code already records the response status in this.statusCode. The synchronous upload path gets the HttpWebResponse, stores its StatusCode and then leaves it open without moving progress forward. In the download callback, request.EndGetResponse runs with no try/catch, so a WebException, such as one for a 404, escapes the callback. Then m_Progress never reaches 90 and the loader probably waits forever. The body is read into an array sized from rsp.ContentLength. That value can be -1 when the length is unknown, which makes the allocation fail. The read loop's bounds also depend on that header.

My plan is to derive m_Sucessed from this.statusCode == HttpStatusCode.OK in both places. In the upload path I'll close the response and set m_Progress to 90 once the status is recorded. For the callback I'll wrap the whole response handling in a try/catch. On failure it logs through Debug.LogError, clears m_Bytes, sets statusCode to BadRequest and moves progress to 90 before returning, so the wait loop ends and the OK check then yields failure. I'll read the body in 4096-byte chunks into a MemoryStream until Read returns 0, rather than trusting ContentLength. That handles chunked and unknown-length responses.

I still need to check that the download path actually sets statusCode on success. If it doesn't, a good download would now count as a failure. Tests should cover three cases: a non-OK upload response leaves m_Sucessed false, a failing download URL finishes with m_Sucessed false and null bytes, and a response without a content length still returns the full body.